When PelbeRen is already running with a new appointment open and a new start request arrives (for example creating an appointment note from MFAnrufliste), the window is simply replaced. The open appointment never closes the way back would close it, so its lock stays. The open page should close first, then the note should open, and afterwards plus.png should create a new appointment again.

StarteNeuMit currently swaps Windows[0].Page for a new AppShell with the start data whenever a window exists. The pages on the navigation stack are dropped without going through their own close path, so whatever OnPageSchliessen normally does, such as CanClosePage, popping and releasing locks, never runs. A CTerminView_CreateNewTermin left open keeps its lock, and a later attempt to create a new appointment probably hits that lock. I make the method async and close pages from the top while the top is a PageBaseWithProgress. The loop stops when the stack is down to one page or when a close did not shrink it, which is the case where the user keeps changes. If pages remain, the current MainPagePelbeRen handles the start data in place and no new shell is built.

The test drives that sequence. It opens a new appointment, starts MFAnrufliste, taps "Terminnotiz anlegen", goes back, waits, then taps plus.png again. It asserts the CreateNewTermin view appears after the note tap and again after plus.png.